Play-count achievements (goals 1, 5, 10, …) are only awarded when the total play count lands exactly on a goal. A player whose saved count is already past a goal never gets it, and the last achievement left can go unpaid. Every goal reached should be granted, reported and paid its coins.

Today each play-count check in AchievementMN fires only when `_achievementGoal[i] == _totalPlayCount`. A save with a count of 7 and no achievements has skipped goals 1 and 5, so both stay at 0 forever. Changing the check to `<=` awards every goal already met, and the `_achievementData[i] == 0` guard still keeps each one from being granted twice. A separate problem is the "all achieved" test, which treats any nonzero entry as done. Once the final achievement is set to 1 (met but not yet paid), the whole set probably counts as finished before that last one is paid or reported. Making the test `< 2` means only fully handled entries count as done.

The test should save a state, restart and run a few seconds. Then it checks which `achievement_N` keys reach PlayGamesPlatform and that the coin count equals the sum of `_rewardCoin` for those indices. One case uses an empty record with 7 plays, which should pay achievements 0 and 1. Another has everything done except achievement 0, with 1 play, which should pay only achievement 0.